On a config toggle button, the parameter passed when it is tapped can be stale. If the config flyout flag or the config command is set after the view model is created, anything bound to the tap parameter never sees the new value. It should always match the current command choice, so the tap reaches the flyout or command with the right argument.

Right now the setters for ConfigCommand and HasConfigFlyout use RaiseAndSetIfChangedAlso. They raise change notifications for ConfigVisibility and RealTappedCommand, but not for RealTappedCommandParameter. RealTappedCommandParameter is probably computed the same way RealTappedCommand is, from HasConfigFlyout and ConfigCommand, and its getter needs a look to confirm that. When either input changes after load, the binding keeps its old value. The command switches, but its argument does not follow. The fix is to add RealTappedCommandParameter to the dependent-name lists in both setters and update the comment on HasConfigFlyout to match. This keeps the existing pattern of declaring dependents at the source. The ConfigCommandParameter setter probably already notifies it, since an existing test covers that case.

The test should build the VM with "flyout", track RealTappedCommandParameter through PropertyChanged, set HasConfigFlyout to true and expect "flyout". It should then set ConfigCommandParameter to "a", assign a stub ConfigCommand, and expect "a". The order matters here: the parameter is set before the command, so the final update has to come from the ConfigCommand setter.